The weighted enemy pick in EnemySpawner is harder to follow than it needs to be. It repeats the same null-prefab and array-length checks in both passes. I want a shorter draw that gives the same result for a correctly set-up spawner, including -1 when no weight is positive.

Today PickIndex limits itself to the shorter of weights and EnemyPrefabs. In both passes it skips any entry whose weight is not positive or whose prefab is null, and it returns -1 early when nothing qualifies. I plan to let weights alone drive the draw. The first pass sums the positive weights and records the last positive index. The second pass runs only up to that index, subtracts each weight, and returns the first positive-weight entry whose subtraction drives roll below zero.

A zero weight subtracts nothing, so it cannot shift the draw. When nothing is positive, total is 0 and last stays -1, so the second loop never runs and the fallback after it is reached. I still need to confirm that this fallback yields -1 in that case and yields last when Random.Range returns total exactly. Dropping the null and length guards is only sound if EnemyPrefabs always matches weights in length and holds no nulls, and that still needs a look. Tests should cover zero-weight entries never being picked, all-zero weights returning -1, and the roll-equals-total case returning the last positive index.